Task status checks compare `Status` against bare numbers: 1 for ready to hand in, 0 for in progress, 2 for failed. The meaning is only in trailing comments, and a mistyped value goes unnoticed. The checks should name the states so they read clearly and stay in step with where the states are defined.

In `TaskAgent`, the end-NPC branch returns 0 straight away when `taskEntity.Status == 1`. That is the hand-in case, and nothing else is checked. When `Status == 0` it sets `taskNote = 3`. `TaskEntity.isTaskFailured` returns `Status == 2`. I want to keep these values exactly as they are and only give them names. I will use `TaskStatus.DONE`, `TaskStatus.RECEIVED_BUT_UNDONE` and `TaskStatus.FAILED`. Named constants are better than new comments, because a comment can drift away from the value it describes. The same cleanup is going on elsewhere, such as `GameConfig.VERSION_CODE` in `GlobalManage` and `long.MinValue` in `TimeHelp`.

Before I switch, I need to confirm in `TaskStatus` that the values are 1, 0 and 2. I also need to check that the type of `Status` compares directly with them. If `TaskStatus` is an enum while `Status` is an int, the comparisons need a cast or the field needs a new type. Other bare-number checks of `Status` in the project probably need the same treatment.

A test should pin down three cases. At the end NPC, status 1 returns 0 early. Status 0 gives note 3. `isTaskFailured` is true only for 2.